The tide graph UI code no longer matches the GpuGraphics and AtomicTypes APIs it calls. The font, justification and sampling-step enum values it uses (FontSmall, Left, AllOf and, in sibling files, GPU_FONT_DEFAULT, GPU_TEXT_RIGHT and the like) are out of step with the current naming, so the tide views fail to build. The speed legend, the height axis and the time bands should compile again against the current names. Their labels should keep drawing where they did before.

The speed legend code calls TideGraphFactory.DrawLabels and MeasureString with GpuFontType.FontSmall. It aligns labels with DrawTextJustification.Left. It builds its SampledDataCollection with SampledDataStepType.AllOf. Those names no longer fit the engine's enums. The current set looks like a neutral one: Small and Normal for fonts, Near, Center and Far for justification, None for wrap. I map FontSmall to Small. I map Left to Near, because Near for horizontal text is the left edge, just as Far replaces GPU_TEXT_RIGHT on the height axis. The vertical Center stays as it is. For the sampler I use AtomicTypes.SampledDataStepType.Regular. That is what the height sampler now uses in place of NearestOf, so both axes probably share one step mode. I should check that Regular still gives the steps named in the comment, 0.2, 0.5, 1, 2 and 5, or else update the comment.

This is a rename across the tide UI, not a fix in one file. The height axis, the time bands (Strict12 and Strict10 become Normal and Small), and the no-station and min/max text all move together. Other callers of the old enum members still need a search. A compile check is the main test. A render test should pin down that the speed labels stay left-aligned and vertically centred in their 10-pixel box. It should also check that the sample count is still about one line per 50 pixels of height.